Several names in the paddle control code and a few nearby classes say something other than what they hold. A Ray is called `position`. The clamped length that the paddle's step is rescaled to is called `constRandom`, though it is neither constant nor random. A comment points at a hard-coded line number. Elsewhere, `pos1`, `orientations` and `i` are vague or wrong, and the public setting `MoPubAdUnityID` misspells "Unit". I want these names to describe what they hold so the movement logic is readable, with no change in behaviour. Code that reads the ad unit setting should use the corrected spelling, `MoPubAdUnitID`.

In the fixed-step movement, the paddle takes the direction to `target` and scales it by fixed delta time and by distance. It then clamps `r` and multiplies it by 40. A value derived from that clamped distance, capped at 550 when free and at 10 while `IsInCollision`, sets the length the step vector is rescaled to before `AddRelativeForce`. That value is named `constRandom`. The name hides the one number that decides how hard the paddle is pushed. `stepLength` says what it is: the length `v` ends up with. The comment above the step also says "line 114" rescales it. Any edit above that point silently breaks that reference, so I'll describe the rescale by what it does, "the rescale below", and name `stepLength` there too.

`ProperlyMoveRigidbody` and `TryCatchPuck` both build a `Ray` from the mouse position and store it in a local called `position`. That reads as a point, especially next to `puckRigidbody.position` in the same expression. Calling it `ray` is the plain fix. The raycast masks, the floor tag checks, the 6-unit catch distance and the `PlayerOne` side check all stay exactly as they are.

The same tidy-up applies to the other files I'm touching. In `SpawnReflectors`, `pos1` holds the six static reflector positions and is indexed and negated for the symmetric spawn, so `staticPositions` fits. In `ScreenLogger`, `orientations` is really the accumulated message log and `i` is the running entry counter, which keeps rising across clears. They become `messages` and `messageNumber`. `AppSettings.MoPubAdUnityID` is a typo for "Unit". Renaming a public static field breaks every caller. `Plugins` passes it to `MoPub.Init`, so that call has to change with it. I still need to search the project for any other reference before renaming.

I could leave the public field alone and rename only locals, or add a second, correctly spelled alias. An alias would leave two names for one setting, and the misspelling would persist. The project is small and compiled together, so a straight rename with every reference updated is cleaner. Every other rename is private or local, so nothing outside those files can depend on those names. I'm not changing any constant, clamp bound, condition or force mode, because the point is that behaviour stays the same.

Since this is meant to be a pure rename, the test is that the project compiles with no remaining references to the old names, especially `MoPubAdUnityID`. The paddle should also behave as before: same acceleration toward the pointer, same weaker push while colliding, same catch conditions. A play check that the paddle follows the mouse, catches the puck on PlayerOne's side, spawns symmetric reflectors, and shows numbered screen-log entries that clear after more than 10 would confirm it.